The session message type names don't line up across the client, the host session handler and the viewer. Proof, Bye, TunnelOpenResult, TunnelClosed and TunnelOpenRequest should use the consistent names the protocol now defines, so the projects build against the updated protocol definitions and agree on the same messages.

The session handler reads the viewer's reply with a 15-second ReadTimeout and accepts it only when the type equals SessionMessageType.Proof and PasswordHasher.TryParseProof succeeds. On rejection it writes SessionMessageType.Bye with a ByePayload message. The enum these refer to is being renamed: Proof becomes ChallengeResponse and Bye becomes EndSession. The viewer's tunnel handling moves from TunnelOpenResult, TunnelClosed and TunnelOpenRequest to TunnelAck, TunnelClose and TunnelOpen. Every place that still uses an old name has to follow, or it won't compile.

I'm only renaming, not changing behaviour. The proof check, the timeout handling and the rejection text stay the same. ByePayload keeps its name for now, and renaming it would be a separate step. The relay/UDP rejection path elsewhere needs the same EndSession update. Whether the numeric wire values stay the same probably needs a look in the enum definition, because older peers depend on them. A test should pin that a ChallengeResponse with a valid proof is accepted, and that a rejection sends EndSession with the rejection message.